The user-settings code is hard to read in a few places. Local variables have vague or misleading names: a throwaway `temp` holds the matched General node of a user, a variable named `userNode` actually holds the Users container, and `mainNode` holds a section element. There are also redundant casts and parentheses, and one comment says the code checks whether the index is "still the same" when it checks whether it is in range. I want these cleaned up so the code says what it does. No behaviour should change, because this code reads and writes the stored user configuration.

Today the user-settings class works on an XmlDocument rooted at ESECConfiguration. Under it, Users holds User elements, and each User has a General child carrying id, name and nameString attributes. The lookup-by-name-or-id method picks an XPath on the userNameUsed flag and stores the match in `temp`, then returns its id attribute or an empty string. The delete method does the same lookup and removes `temp.ParentNode` from its parent. The section-writing method checks `m_indexOfUserNodes` against `UserNodesCount()` and returns early if it is out of range. Otherwise it creates a missing section element, calls it `mainNode`, and casts the result of `CreateElement`, which already returns an XmlElement.

Nothing here is broken at runtime. The trouble is that the names mislead. `temp` is always the General node, and the delete path climbs two parents from it. Calling it `generalNode` shows that `generalNode.ParentNode` is the User element being removed and its parent is Users. When a user is added, `userNode` refers to the ESECConfiguration/Users element, while `user` is the actual new User. That is confusing, so I'll rename it `usersNode`. The comment above the early return describes a bounds check, so it should say "in range", not "the same".

I'll rename in place and keep each statement where it is. I could fold the duplicated XPath branches into one helper, since both lookup methods build almost the same query. But the two methods match on different attributes: one uses nameString on a lowercased value, the other uses the raw name attribute. Merging them would risk changing which users match, so I'll leave that structure alone. The redundant `(XmlElement)` cast and the parentheses around `propertyValue` and `userName` before `ToLower()` can go, since they change nothing.

On edge cases, the renames must not change behaviour. `ToLower` is still called on the same values, and null handling on `SelectSingleNode` stays as it is. The early return for an out-of-range index is kept. The try blocks around each method are left as they are. I need to make sure no new name shadows an existing local or field in the same method. `generalNode`, `usersNode` and `sectionNode` don't appear elsewhere in those scopes, but I'll compile to confirm.

Related files get the same treatment. The group settings code uses single-letter variable names, the loop variable `x` and the local `u`, that should become `userNode` and `utils`. Its comment about when the group list is built says a group Move method can build it, which should be corrected to Load or GroupNodesCount. A scan-settings loader has an unused `System.Net` using, string casts on `InnerText` that do nothing, and a TargetsCount read that is being dropped. Whether anything still relies on that value being loaded needs a separate look.

A test should pin down that behaviour is the same. It should add a user, then look up its id both by a mixed-case name and by id. Deleting by name should remove the whole User element and leave the Users container. Deleting an unknown user should return false. Writing a property into a new section should create the section element and store the value in lowercase. Writing with an out-of-range user index should leave the document unchanged.